The login flow has three faults. It closes the project in HMI mode even when the user cancels unloading the current control. It builds the user-group categories from privileges read before anyone has logged in, so the new user's rights are ignored. Its error handler rethrows in a way that discards the original stack trace, which makes failures hard to diagnose.

In RunLoginFlow, UnloadCurrentControl returns whether the unload was cancelled. The HMI-mode check ignores that result and calls CloseProject regardless, so a user who backs out of unloading still loses the open project. I need to gate CloseProject on !unloadCancelled as well as IsHMIMode. The rest of the method also uses unloadCancelled, and that logic stays as it is.

Further down, the code calls SecurityManager.Instance.Logout(). It then reads GetCurrentUserPrivileges and adds extra categories when certain privileges are present, and only after that calls loginWindow.ShowDialog(). The privilege list is therefore that of the logged-out user, and the extra categories probably never appear for the user who actually signs in. The fix is to show the dialog before the privileges are read. The DialogResult check can stay where it is. The list is now built even if the login is cancelled, which seems harmless, but it still needs a look.

Finally, the catch block uses throw ex, which resets the stack trace. A bare throw preserves it, and the Critical log call is unchanged. Tests should cover three things:
- Cancelling the unload in HMI mode keeps the project open.
- A privileged login produces the extra categories.
- A rethrown exception keeps its original frames.